The privilege lookup helper is moving from filling a caller-supplied list to handing back its own result. The entity privilege loading in the video pages must keep gathering every entity's privilege ids into one request, without duplicates, and skip entity types that have none.

Right now the view model starts an empty privilegesGuid list and calls PrivilegeHelper.TryGetPrivilegesGuids for each entity's EntityType, passing the list by ref. The helper then adds to it, so every entity contributes to one shared list, and GetEntitiesPrivileges fetches everything in a single call. The helper now takes an out parameter instead. A by-ref accumulator can't survive that: each call would hand back a fresh list, and passing the shared variable as out would overwrite what earlier entities contributed. The services caller that reads "Cameras" only needs its ref turned into out, because it already falls back to fixed ids on failure.

So for each entity I take the returned guids into a local and merge them only when the call succeeds. On failure the out value is probably null or empty, and the guard keeps it out of the merge. I use Union rather than Concat so that several entities of the same type don't repeat ids in the request. The existing comment about one request for all entities stays accurate. A test should cover three cases: two entity types whose ids are combined, two entities of the same type giving no duplicates, and a type the helper doesn't know, which leaves the list unchanged.